The Rayfin updater console tool no longer builds or starts. It still refers to the shared tools library under its old SubCTools namespace, and the callback it hands to the .ota install does not exist. Run with no arguments, it prints only the error and never shows the usage text. I want the tool to compile against the current library and start normally. After an install it should say which camera got the update and that the camera restarts. Run bare, it should print the usage line before its error. Each failure path should still end with the usual "press any key" exit.

Right now the updater imports Extras, Networking, Models, Zeroconf and Extras.Communicators through SubCTools aliases and usings. It also spells out SubCTools.Communicators.SubCTCPClient and SubCTools.Enums.CameraType.Rayfin in full inside the camera discovery code. The library now lives under SoldeNiaTools, so every one of those references is broken. The SubCTools.Droid using has no counterpart I plan to rely on here, so I drop it rather than rename it. Above RunUpdater there is a method that returns UpdateCallback, but no method of that name is defined, so that is a second compile error.

For the namespaces I keep the alias names Extras, Networking, Zeroconf and Communicators and only point them at SoldeNiaTools. Adding a blanket using instead would force rewrites at every call site and could create name clashes. The two fully qualified references I rename in place. The SubCTCPClient type name stays as it is. I still need to confirm it exists under SoldeNiaTools.Communicators.

I define UpdateCallback as a private static void method. It prints the IP from selectedBootTestAddress and says the camera restarts to apply the update. I assume the .ota install calls it once the package is on the camera and the apply command has gone out, so the wording describes that moment rather than claiming the update succeeded. I should check that selectedBootTestAddress is set on every path that reaches the .ota install, or the message may show an empty address.

With no arguments, I print StringResources.GetDefaultString() before "No files/directories sent to the program." so a bare run shows the usage. The launcher also needs attention: it is still named CLIMain, so the program has no normal Main entry point, and it carries SubCTools usings of its own. A test should drive the built program end to end and check the distinct stop messages. The bare run should show "(FIle Name)." followed by the no-files line. Other cases to cover are a missing .ota file, an unknown .zzz extension, and an .ota package aimed at 127.0.0.1 with no camera listening. Each run should end with "Process completed. Press any key to exit...", which shows that ExitProgram is still the single way out.